Staff time recording does not consistently use the database that holds the address data. Logging out all active staff, reading an employee's current status, looking up the employee's address row before a booking, and deleting an entry shorter than three minutes all go through the program's default connection. When the front end runs against a different database than that default, for example the LiBraS one, these steps read and delete rows in the wrong database. Every time-recording operation should work against the same database as the addresses it belongs to.

Today the Zeiterfassung class sends its queries to the shared default connection. AktiveMitarbeiterAbmelden calls Datenbank.SQLConnect.GetData to find group-4 staff with a monthly or weekly target. Get_Status reads today's rows from Adressen_Personal_Zeiten through SQLConnect.GetData, and the booking path reads the employee's Adressen row through it before applying ExtraZeit. When fewer than 3 minutes have passed since the start and the user confirms, the entry is deleted with SQLConnect.RunSql. None of these calls ties the data to the database the address itself came from.

That is the cause. The employee's number and group are held in AdrNummer and AdrGruppe, and they belong to one address store. The queries, however, go to whatever the global connection points at. In a setup where the addresses sit in another database, the status check can report Abwesend for someone who is actually booked in. The booking can miss the ExtraZeit and evening-bonus settings, and the short-entry delete can remove a row with the same ID from Adressen_Personal_Zeiten in the other database.

I want every call in the class to go through the connector that belongs to the address context, AdrConnect.SqlConnector. I do not want to retarget the global SQLConnect, because other modules depend on it pointing where it does. Building connection strings per call would scatter configuration. Passing a connection parameter into each method would change every caller. Routing through the address connector keeps the method signatures, and I leave the SQL text and the GetData/RunSql arguments as they are: False for GetData, and True, True, 30 for RunSql. The calls behave exactly as before, only against a different target.

Some edge cases remain. Get_Status still builds its Datediff filter from Now() as a string, so the culture handling stays as it was, and the target database must read that string the same way the old one did. I still need to check the rest of the class. getAngemeldetVonZeit, the insert or update that books a time, and any other helper probably also use SQLConnect. If I miss one, a booking could be written to one database and then read back from another, which is worse than the current state. I also need to confirm that AdrConnect is always set before these methods run, including when AktiveMitarbeiterAbmelden runs only as a check with NurCheck.

A test should run against a database whose Adressen and Adressen_Personal_Zeiten differ from the default connection's. It should pin down that Get_Status reflects the open entry stored there. The ExtraZeit remark should come from that database's Adressen row, and a confirmed short-entry delete should remove the row only there. The test fixtures set up for LiBraS, with the registry connection redirected, look like the natural place to seed such rows.